The D_Anagrafica table in dsD_Anagrafica uses its own row subclass, but that subclass adds nothing: no typed column properties, only a constructor. Callers should get ordinary DataRows, so the table behaves like any plain DataTable, whoever builds, copies or fills its rows.

Today the nested table class overrides NewRowFromBuilder and GetRowType so every row it holds is a D_AnagraficaRow. Its default Item property casts Rows(index) to that type. The row class has only a Friend constructor that passes the builder to the base class. The columns are still reached by name through the ordinary DataRow indexer, so the subclass only adds a type that callers must know about and a cast. It is also one more place where the table differs from a plain DataTable, probably when tests or other code build, copy or merge rows. I could add typed properties to give the class a purpose, but nothing uses them.

So I drop the row class and both overrides, and Item returns Rows(index) as a DataRow. The columns set up through AddColumns do not change. I still need to search the project for D_AnagraficaRow: any declaration or CType to it will stop compiling and must change to DataRow. A test should fill the table, read a row through Item, and check that values come back by column name as before, for example TesseraRegionale and ASL.